The code base reaches the settings singleton in several ways: through a separate `Settings` namespace as `Settings.Settings.GetInstance()`, through `Dalvonia.CommonTypes.Settings`, `DalvoniaSharedLib.Settings` and `Settings._settingsClass`. The settings type should be reached in one consistent way, as plain `Settings`, across the forms and services. Each call site should behave exactly as it does now, reading the same keys and properties.

This form reads "AppConfig:ShowDNSTAInConfigToast" from the client-system registry in two places, in the constructor and again at load. It hides `ckbDontShow` only when the value is "0". It gets there through `Settings.Settings.GetInstance()` and pulls in `using Settings;`. The type is moving to one home that the `Dalvonia` namespace can resolve directly, so the namespace import goes away and each call becomes `Settings.GetInstance()`. The `Settings.SettingsType.CLIENTSYSTEM_REGISTRY` argument keeps its form, so `SettingsType` probably needs to resolve as a nested member of the type. I still need to check that. The "0" comparison and the null-shows-it behaviour must stay exactly the same.

I will apply the same rename to other forms and services. That includes the fields typed `Settings.Settings`, `Settings.Settings.ActivationState`, `Settings._settingsClass` and the fully qualified `Dalvonia.CommonTypes` and `DalvoniaSharedLib` forms. I prefer one plain name over aliasing each file, because aliases would keep the split alive. I need to watch for ambiguity wherever `Dalvonia.CommonTypes`, `DalvoniaSharedLib` or `SharedLib` are all imported. A build plus a check that the checkbox still hides on "0" should cover it.